When a house candle sits near an item, its regen sphere catches the rays the player, spirits and managers cast through the world. The player then cannot click a key inside such a sphere. These rays should pass candle spheres the way they pass spirits' sight spheres.

WorldMask currently drops only the Ignore Raycast layer, which holds the spirits' sight spheres. Each house candle gets a trigger SphereCollider for regen on its own object. Since that object is not on an excluded layer, the sphere probably intercepts the world rays: a key inside a candle's sphere is hit by the sphere instead of the key. The obvious move is to put the candle on Ignore Raycast. But the chasing spirit's sphere cast for candles runs on the default layers, which skip Ignore Raycast, so that cast would stop finding candles. Instead, the candle object goes on a dedicated Candle layer, and WorldMask excludes both Ignore Raycast and Candle.

Shift binds tighter than |, so the complement covers both bits. The Candle layer must exist in the project's layer settings, or NameToLayer returns -1 and the mask breaks. The stick's BoxCollider sits on the candle_stick child, which probably keeps its own layer, so I still need to check that rays should keep hitting it. A test should place a spawned candle so its sphere contains the key, aim at the key and click. It should confirm the key is picked up.